The post-reconnect scene reconcile is a private method with a long positional parameter list, so other parts of the client cannot call it directly. It also no longer fits the helpers it relies on: the battle-ownership check, the stale-battle cleanup and the queued-teleport lookup all take different arguments now. I need one public entry point that can be called with just the in-battle flag and the server's world pose, with the validity check, cancellation, connection generation and order seq optional. The flow itself should stay the same: exit the theatre flashback, confirm the committed scene, or re-switch in place, while still deferring to any same-generation teleport the server has queued.

Right now ProcessPendingReconnectPoseAsync is private. It takes isStillValid and the token first, then inBattle, expectedConnGen, authorityOrderSeq and worldPose. It returns true early when in battle. Otherwise it picks a recovery seq, which is the authority seq if positive or a freshly allocated one. It then purges stale teleports, settles a battle the same generation already owns, and cleans up stale battle state. When there is no world pose, it waits for in-flight switching and draining, then tries, in order, to exit the flashback, report enter-map for the committed scene, or re-switch. Around every RecordApplied it checks for a queued teleport and hands off to DrainQueuedReconnectTeleportAsync with four arguments.

The need has two parts. First, callers want a public entry point, so I am renaming it ReconcileAfterReconnectAsync and putting inBattle and worldPose first, with everything else defaulted. That means null validity, a default token, and generation and seq of 0. The zero defaults already fit the existing fallbacks: a non-positive authority seq allocates a new one. Second, the helpers around it have moved on:
- IsCurrentBattleOwnedBySameGenTeleport now takes strictGreater instead of reconnectOwned. Its doc says that with strictGreater true, a battle at exactly the minimum seq does not count. Reconnect should still claim a battle sitting at exactly recoverOrderSeq, so I pass false.
- PurgeStalePendingTeleports takes a second argument. I pass 0, which probably means no seq floor, but I want to confirm that.
- CleanupStaleBattleOnReconnect now takes only the expected generation. I need to check that its defaults still keep the reconnect claim and the handshake, as the comment above the call promises.

For the queued-teleport hand-off I am switching to TryAdoptNewerSameGenTeleportAsync. Its only parameter is the seq; it reads the rest of its context from fields. The obvious alternative is to widen its signature to take the generation, validity check and both tokens. But it is shared with the superseded-reconnect machinery in the other SceneManager file, which already works from fields such as _pendingReconnectPoseRequest. So just before the wait loop, inside the worldPose-null branch, I store targetConnGen, isStillValid, ct and linkedCt. Every adoption call sits after that point in the same branch, so the fields are always populated when they are read.

HasQueuedSameGenTeleport changes meaning slightly. It used to ask whether a request was pending for exactly this seq. It will now look for the latest self-contained newer teleport in targetConnGen, which probably means one strictly newer than the seq. That matches what adoption consumes. If the check and the adopt path disagreed, reconcile could decide a teleport exists and then find nothing to adopt.

There are edge cases to watch:
- Because the context lives in fields, two overlapping reconciles could overwrite each other's token and validity check. The wait on _drainingReconnectPose and _isSwitching helps, but I should check whether any other caller writes those fields while a reconcile is suspended.
- With the default generation of 0, the committed-generation stamp is skipped, because it requires targetConnGen greater than 0. That matches the existing guard.
- The inBattle early return keeps working with the new argument order.

Other work: callers of the old private name must move to the new signature, and their argument order changes. Tests should pin down several behaviours:
- A call with only inBattle true returns true without touching scene state.
- A battle at exactly recoverOrderSeq in the same generation is settled rather than switched away.
- A newer same-generation teleport queued during the switch is adopted instead of the seq being recorded as applied.
- A queued teleport that appears right after RecordApplied is still adopted.
- Cancelling the lifecycle token or the caller's token returns false.